Loading the component database fails when a numeric or boolean field holds something that doesn't parse. Examples are an empty "Pins" cell, a fractional "Summa" amount, or a blank "SMD" flag. One bad cell throws and aborts reading the whole table. This affects bodies, distributors, components and complect rows. Malformed values in the fields Pins, SMD, Summa, Multiple, MinQty, SN and Num should be tolerated. The record should keep loading with that field left at its default, so one stray cell no longer blocks opening the data.

Right now each reader loops over the field names and switches on them. Text fields are assigned directly, but numeric and boolean fields go through Convert.ToInt32 or Convert.ToBoolean. Those throw when the string isn't a valid integer or "True"/"False". A FormatException propagates out of the loop, so a single odd cell kills the load. The comment on "Summa" already admits that a fractional amount does not convert. With Convert.ToInt32 that case is fatal, not just lossy.

I'll replace each conversion with int.TryParse or bool.TryParse into a local. I only assign to the property when parsing succeeds. On failure the property keeps whatever the object had before, probably its default from construction. I'm not wrapping the whole loop in try/catch, because that would drop the rest of the record's fields too. I'm not substituting an explicit fallback like zero either; leaving the existing value untouched is the least surprising choice. Each case gets its own distinctly named local (PinsValue, SmdValue, SummaValue and so on). That keeps them from colliding in the shared switch scope. The Summa comment stays accurate: fractions still don't convert, they just no longer throw.

One edge case: Convert.ToInt32(null) returned 0, while TryParse(null) returns false and leaves the field alone. That likely matters only if defaults aren't zero. Whitespace and culture behaviour should be equivalent for plain integers. Tests should load rows with empty, fractional and non-numeric values in each of these fields. They should check that loading completes, that other fields on the same row are populated, and that valid values still parse.